When a pooled effect instance is reused, its start callback does not fire for the new owner. Only the first spawn gets notified. Every play of a recycled instance should invoke whichever start callback is currently assigned, so each new owner reliably hears that its effect began.

Right now StartEvent is raised in the method that calls Play(SetLoop || looping, duration), directly after that call. That path is probably a one-time initialization. The comments say an earlier Play from OnEnable runs only the base logic, so a recycled instance that gets re-enabled and played again never reaches that StartEvent invocation. The new owner, which has assigned its own callback, is never notified. The fix is to move the invocation into Play itself, inside the branch that does the skeleton work after the animation is fetched and the timeScale is stretched to fill the duration. Then it fires on every real play.

Putting it there, and not at the very top of Play, keeps it out of the early OnEnable base-only call. Otherwise it could fire before anim exists, or fire twice. I'll keep the null check. A test should spawn, despawn, reassign StartEvent and respawn, then assert the second callback fires exactly once per play.